In the staff settings form, clicking a person in the grid copies the birth date into the date picker as text. When the picker cannot parse that text, an exception stops loading, so title, phone number and the active flag stay unfilled. Selecting a row should fill every field.

When a row is selected, `csrqdtp.Text` is set from `DataGridView1.CurrentRow.Cells(5).Value.ToString`. The cell already holds a date, so this turns it into a string and relies on the picker to parse it back. If the string form does not parse, the assignment throws. Everything after it in the handler is skipped: the title in `zwbox`, the phone in `sjhmbox` and the active flag from cell 8. I want to assign the cell's value to `csrqdtp.Value` directly, with no text in between. Parsing the string more carefully would only keep the same fragile step.

A missing birth date can still throw on that line, and I update the comment beside it to say so. That case still needs a look. For the test, the existing one clicks the 张三 row and asserts that `sjhmbox` shows 13800000001. I clear `sjhmbox` before the click, so the assertion proves the click filled the phone number and did not just find a leftover value.